On the bus station preview, the Next button for the city list can hide wrongly. When the bus's target city sits on an earlier page, the count of remaining cities still drops by one, so a city that should be reachable on the next page can't be reached. The Next button should appear exactly when more cities remain to list.

Right now the total behind showNextCities is the number of connectedCities from startSelectionIndex onward, minus one whenever referenceBus.targetCity is non-null. That subtraction assumes the skipped target lies among the remaining cities. When the target is before startSelectionIndex, or not among the connected cities at all, the total comes out one too low. Then Next can hide even though one more city would fill a further page. I'll subtract only when connectedCities.IndexOf(target) is at or past startSelectionIndex. IndexOf gives -1 for a null or absent target, so that one check covers both cases. I use the local target, probably the same city the listing skips, rather than referenceBus.targetCity, so the count and the buttons agree.

The truck, airship, airfield, airdock and plane canvases carry the same assumption and get the same position check. In the airfield and airdock canvases the home port is also subtracted only when it lies at or past the start. A test should cover three cases: a target before the page start must not reduce the count, a target after it must, and no target must leave the count unchanged. In each case Next should show when total is greater than selectCityButtons.Length.